The activity's confirmation handler, UpdateSourceObjectConfirmed, fetches and removes its workflow queue by calling the helpers through the AActivity type name. I want it to use the activity's own inherited queue helpers instead, so that changes to how queues are looked up and removed also apply here.

Right now the handler casts the sender to ActivityExecutionContext. It calls AActivity.GetQueue with that context and e.QueueName, and logs an error if the queue is null. It unhooks itself from QueueItemAvailable, dequeues an IActivityRequestInfo, and then calls AActivity.RemoveQueue. Qualifying the calls with the type name ties this class to one specific static form of the helpers. The queue-helper work happening alongside this probably changes that form, for example by making the helpers protected or instance members, or by letting subclasses override them. If so, the qualified calls either stop compiling or skip the new behaviour.

Calling GetQueue and RemoveQueue unqualified picks up whatever the class inherits, which works whether they end up static or instance. Nothing else in the handler changes: the null check, the error log, the unhooking before the dequeue, and the CloseActivity path for a null request stay as they are. I should search for other AActivity.GetQueue and AActivity.RemoveQueue calls in this file and in sibling activities, since they probably need the same treatment. A test should check that a confirmed item is dequeued and its queue removed afterwards. It should also check that a missing queue still only logs an error.